The user-rights and admin-check helpers misbehave, especially in 64-bit processes. The local-administrator check walks the token's group list with 32-bit pointer arithmetic and the wrong starting offset, so on x64 it can read garbage or crash. The LSA calls use the wrong integer widths. Several native resources are leaked: token handles, the SID and rights buffers, and the directory entry. The launcher also reports every failure to start the tool as a UAC cancellation, and it mishandles unexpected exit codes. All of this should work correctly on both architectures and report accurate results.

The LSA imports are declared with `long`, which is 64-bit in C#, for the return value of `LsaAddAccountRights`, `LsaClose` and `LsaNtStatusToWinError`, and for both `CountOfRights` and the `status` argument. The native types are a 32-bit NTSTATUS and ULONG. On x64 the `long` return happens to read RAX, which masks the problem. The mismatched parameter widths are still wrong, and on x86 they break the stack layout outright. I'm moving all of these to `uint`/`UInt32`. The local `userRightsStatus` follows, so the value passed to `LsaNtStatusToWinError` keeps its exact bits.

The admin check has the real 64-bit bug. It computes the first `SID_AND_ATTRIBUTES` entry by casting `mem` to `Int32`, adding `sizeof(int)`, and stepping with a `UInt32`. On x64 the cast truncates the pointer. The offset is also wrong, because the array after `GroupCount` is pointer-aligned, so it starts at 8 bytes, not 4. One could keep the arithmetic and just widen it to `Int64`. That would leave the offset bug in place. `IntPtr.Size` gives the right offset on both architectures: 4 on x86, where 4 is correct, and 8 on x64. So I'm switching to `IntPtr` arithmetic through `ToInt64` and offsetting by `IntPtr.Size`. The stride stays `Marshal.SizeOf(typeof(_SID_AND_ATTRIBUTES))`, which already accounts for padding. While I'm there, the token handle from `OpenProcessToken` is never closed. I'm adding a `CloseHandle` import and calling it after the buffer is freed.

In the rights-granting path, the SID buffer comes from `AllocHGlobal`, but it is released with `FreeSid`. That is the wrong deallocator. The call also sits inside an inner block, so the buffer leaks when that branch is skipped. I'm replacing it with a single `Marshal.FreeHGlobal(sid)` after the branch so it runs either way. The unicode string buffer in `userRights[0]` is probably allocated with a `Marshal` string helper and is never released. Once `LsaAddAccountRights` returns, LSA no longer needs it, so I'm freeing it with `Marshal.FreeHGlobal` right after the call. I still need to confirm how that buffer is allocated. `LsaClose` stays where it is, since it is reached only when the policy opened. The `DirectoryEntry` used to add the user to Administrators is never disposed, so I'm wrapping it in `using`.

The launcher in the companion file catches any exception from starting the process and labels it a UAC cancellation. A missing executable or an access failure gets the same label. I'll check for a `Win32Exception` whose `NativeErrorCode` is `ERROR_CANCELLED` (1223) and map only that case to the cancellation code. Anything else maps to the start-process error code.

The same file casts the exit code to `UserPermissionsToolResultCode` without checking it. An unknown value then flows on as if it were a real result. I'll guard the cast with `Enum.IsDefined` and throw `InvalidCastException` when the value isn't defined. That is probably caught by the existing handler that reports unknown exit codes, but I need to check that the catch really covers it.

Tests should cover these cases:
- The admin check returns true for an elevated administrator and false for a standard user, running as both an x86 and an x64 process.
- Granting a right returns success and leaves an empty error message.
- Starting a nonexistent tool yields the start-process code, not the UAC one.
- An undefined exit code reaches the unknown-exit-code path.